A stalled car whose speed is already zero can skip the braking path, even though the nearby comment says a stalled car always brakes. Separately, nitro can get stuck on with an empty bar. Both should behave as the comments describe: stalled cars brake, and an emptied bar always ends nitro.

When `_stall` is set, `maxSpeed` becomes 0, but braking only happens when `_cur_speed > maxSpeed`. A car already at exactly zero fails that test and falls to the other branch. I still need to check what that branch does, but it is probably the acceleration path, which a stalled car should never reach. I'll add `maxSpeed <= 0f` as a second condition so any zero limit brakes. That keeps the normal comparison unchanged for cars that are not stalled.

The nitro bug is an exact-zero case. `_nos` drops by `1 / _nosDuringRatio` each step. If that lands exactly on 0, the `_nos < 0` check fails. After that, the `_nos > 0` guard stops any further decrement, so `removeNosBuff` is never called and the 2-second timer in `updateBlueFire` never starts. Changing the check to `<= 0` fixes this and still clamps values below zero.

Tests should cover a stalled car at speed 0 taking the braking branch, and a `_nosDuringRatio` that brings `_nos` to exactly 0 ending nitro and removing the buff.